The finished pavement/surface report code refers to its fields with opaque short names such as ng, od, nx, nu and nk. That makes it hard to read and maintain. Give the fields descriptive names that say what they hold, such as the calculation method and the view direction, and keep the report's behaviour unchanged.

In this part of the report, WriteSumary passes ng to ToCalculationMethodString. The alternate reference-line rotation builds its matrix from 270.0 minus od.Angle. Neither name tells a reader that one is the calculation method and the other is the view direction used to rotate the grid. The same fields are used across the report's partial files. The distribution table and the Excel layout read ng, and the plan-view capture and the file holding the CreateReport flow read od; between them they also read nx, np, nu, nj, nk, mu, nt and oc.

The rename only works if it happens in every file at once. Each use of ng becomes calculation_method and each use of od becomes view_direction. The field declarations, which probably sit elsewhere, need the same new names or the build breaks. I am renaming rather than adding comments, because the same short names recur in many places and a comment beside one use would not help with the others. The rename must not change any expression, angle arithmetic or constant. A good test is to generate a report before and after the rename and confirm the output is the same.